Task unlocking in a lesson depends on whether the previous task is finished, and a "round done" flag depends on the last task's result. Each check compares against a baseline status for a task that has been opened but not progressed, yet the task scripts use many different names for it. Every place should use the same baseline, so that a predecessor only counts as finished once its status is past "just opened", and lock/unlock and round completion stay consistent.

The lesson's task-list builder gives each task after the first a DoneStatus from its predecessor's TaskResult. If the previous result exists and its status is above TaskResult.Status.Zero, the task becomes Open, or Viewed in the branch for tasks that already have a result (task.HasResult). Otherwise it is Locked. Later, isTaskRoundDone is set when the last task's result is above the same Zero threshold. Across the task scripts the same "freshly opened" state goes by many names: NotSet, NotChecked, NotViewed, NotStarted, ToDo, None, Not_Started. The shared meaning now has one name, Opened. This file's Zero is another name for that baseline and should use it too.

I am keeping the strict greater-than comparisons and changing only the threshold to Opened. The other option would be listing the statuses that count as finished, but that would break whenever a status is added. A predecessor whose status is exactly Opened has only been entered, so it must leave the next task Locked. A null result still locks, because the null guard stays in front of every comparison. I still need to check where Opened sits in the enum order relative to the old Zero. If Zero was lower, some tasks that unlocked before will now stay locked, and that is intended. Other code also depends on this ordering: the entry-animation check that runs for a status at or below Opened, and the threshold in the mini-game timer.

Tests should cover these cases. A predecessor at Opened gives Locked in both branches, and a null predecessor gives Locked. A predecessor at FullyViewed or Done gives Open, or Viewed when the task has a result. With the last task at Opened, isTaskRoundDone stays false, and at FullyViewed it becomes true.